The story chat, choice and narrator managers each call a differently named save-data method to turn a sheet alias into an asset id. In the player message manager that method has an unreadable name, GPBOENDCLEG. All of these should use one clearly named resolver, so the call sites read the same and are easier to maintain.

StoryChatPlayerMessageManager passes sheet.ThirdText for the icon, and sheet.FourthText for the optional picture, through saveState.Data.GPBOENDCLEG before calling AssetQueries.LoadStoryItem. The name says nothing about what it does. Sibling managers do the same job under ResolveAssetName, ResolveName or ConvertLocalIdToTokenizedId. I am settling all of them on ResolveAlias on the save data. Renaming in place is better than adding a wrapper over the cryptic method, because a wrapper would leave two names for one operation. In this file only the two call sites change. The null checks on the loaded item, and the rule that an empty fourth field means no picture, stay as they are.

Other managers change alongside this, and any remaining callers of the old names still need a search. I should confirm that the old methods all did the same thing. If one of them behaved differently, merging it into ResolveAlias would change behaviour. A test should check that a known alias in the third and fourth fields still loads the same sprite, that an unknown one leaves the icon and picture as they were, and that an empty fourth field skips the picture.